Under Mono, the traffic-light form never appears when it starts, because its Load never returns and the Show call inside Load leaves the window unmapped. Separately, the south queue's maximum is set to 40, while the other queues use 30. Both should be fixed so the form appears and the south queue starts at 30.

frmSemafori's Load runs forever, so the form calls Me.Show() itself before starting I/O; Windows Forms would never show it otherwise. On Windows that is enough. Under Mono, a Show issued from inside Load alone leaves the window unmapped, so nothing appears. Calling Me.Hide() just before Me.Show() makes the visibility change register. I prefer this to restructuring Load out of its endless loop, which the rest of the form depends on. The comment needs to say why Hide is there, or someone will delete it as redundant.

In the start-up routine, txtMaxElementi(3).Text is set to 40, while the other queues presumably get 30. A test should start the form, press Start, and check that all four max fields read "30". It should also check that the form and its I/O panel become visible.